The generated wrapper entry points for MonthLabelDisplay and the other Month-related types (Month, MonthPosition, MonthItemType, MonthlyRepetitionBase, and others generated the same way) no longer line up with what GenericMarshaler.FromObjInstance returns. They convert its result to a raw pointer before storing it into an IntPtr out slot. Every exported function that returns an object handle should store the marshaler's handle unchanged, so the wrappers build cleanly and Python callers receive the same handle the marshaler produced.

Each exported function here, such as btp_AsUniEnum, btp_TypeOf and btp_GetType, works the same way. It boxes a value, a Type or a GetType() result through GenericMarshaler.FromObjInstance, calls .ToPointer() on the result, and writes that through argOut_0 after casting the slot to System.IntPtr*. The slot is typed as IntPtr, so the raw-pointer step is at best a needless round trip. It probably no longer fits the marshaler's return type at all, which I take to be an IntPtr-style handle now. I could keep .ToPointer() and wrap it in an explicit (IntPtr) cast, but that adds a conversion that does nothing. Storing the marshaler's result directly matches the slot type and drops the noise. The try/catch structure and the Success and PyInterruption return codes stay as they are.

The pattern is identical across every generated wrapper, so I want the same edit in all of them. That includes the cast helpers in MonthlyRepetitionBase, both the null branch and the type-checked branch, plus btp_ReInterpretObj. The template that emits these lines probably needs the same fix so regeneration does not bring the old form back, and I still need to check that. The null path matters: FromObjInstance(null) must still hand back whatever null handle it produced before. A test should pin down three things. The value written to the out slot equals FromObjInstance's result for an enum value and for a typeof result. GetType round-trips to the right Type. A cast of null still returns Success with the null handle.